Several local variable names in the main form code are misleading and make the tuner-setup and free-disk-space logic harder to follow. The newly created tuner is called `tem`. The WMI result objects in the free-space queries are all called `useAll`. The string holding the resolved target of a junction point is called `unResolved`, which says the opposite of what it holds. Rename these so each name says what the value is. Behaviour must stay exactly the same: tuner ordering, WMI queries, the cached query and the reported free space.

In the tuner loop, each tuner gets built with `new tuner(this, devString, i)` and stored in `tem`. Its `parentForm` is set, it is inserted at `tuners.Count`, and its `displayItem` is added to `tunersDisplay`. The name `tem` is unclear and tells a reader nothing. `newTuner` fits, especially next to `newTunerIndex`, which is already in the same loop.

The free-space worker has three near-identical loops over `ManagementObjectSearcher.Get()`. One uses the cached query, one follows a reparse point, and one uses the drive letter. Each names the iteration variable `useAll` and copies its `"FreeSpace"` property into `e.Result` when it is non-null. The results are `Win32_Volume` rows, so `volume` describes them. The worst name is in the reparse-point branch. `JunctionPoint.GetTarget(testDir.FullName)` gets its trailing backslashes trimmed, passes through `escapeWql`, and lands in a variable called `unResolved`. That value is the resolved target. A maintainer could easily assume the opposite. I'll call it `resolvedTarget`.

I'm keeping this to renames. The three loops are duplicated, and they could probably be folded into a helper that takes a query string. But that is a refactor with its own risk, and it goes beyond making the names honest. I'm also leaving the query text alone. The live query selects `FreeSpace` while the cached string selects `*`. The `LIKE'%...%'` matching and the drive-letter `Substring(0, 2)` also stay as they are.

Scope is simple because these are all locals. Each rename must cover every use in its scope. `newTuner` is used in the `parentForm` assignment and the `Insert` call. `resolvedTarget` appears in both the live searcher's query and the `cachedWMIQuery` assignment. Missing one of those would fail to compile, or worse, pick up a same-named identifier from an outer scope. The three loop variables are each scoped to their own `foreach`, so reusing `volume` in each is fine. The name must not clash with any field or local in the method, which is worth a quick check. The separate searcher names, `freeSpaceSearcher` and `freeSpaceSearcher1`, can stay, since the rename does not touch them.

Behaviour is unchanged, so a test should confirm equivalence rather than anything new. The tuner list and the display list should still line up index for index after setup. The free-space result should match for a plain drive path and for a path under a junction. After the first call, `cachedWMIQuery` should still contain the resolved target path. A build with no new warnings also confirms nothing was left referring to an old name.